The POV panel buttons need to keep working when the scene is built and driven frame by frame by the new console host, which reads typed commands. Their click wiring rests on helper classes of their own that should be replaced by the shared ones. A plain Array reference in this file is also probably ambiguous.

Today each POV button gets a fresh Camera_Script.PovSelection that holds povNumb and povButtonN. A Camera_Script.PovClickListener built over it is added as the button's onClick handler, after RemoveAllListeners clears the old ones, because createPovButtons reuses the same five buttons on every showPovPanel call. I am swapping those two helpers for Camera_Script.FramePovState, which has firstValue and secondValue, and Camera_Script.FramePovAction. That way the POV click goes through the same state-and-action pair as the rest of the frame-driven code, and the POV wiring no longer keeps a one-off pair of classes. Those types and their Invoke are defined elsewhere. I still need to check that Invoke reads firstValue as the POV number and secondValue as the button slot, and that the old classes have no other callers before they go.

I keep one new state object per call, so each listener still holds its own POV number and slot. I also keep the listener clearing, so reopening the panel never stacks handlers. The file imports UnityScript.Lang, which probably brings its own Array type. I alias Array to System.Array so that uses in this file resolve to the BCL type. A test should open the POV panel twice, click each button, and check that exactly one POV change fires, with the right number.